Deleting a text-block hotkey from the UI does nothing. The command accepts only a TextBaustein object, but the delete logic then tries to convert that object to an integer. Also, when a hotkey can't be registered it gets re-registered in the error path instead of dropped. And loading text blocks from JSON leaves the old global hotkeys active. Deleting, failed registration and reloading should all leave no stale hotkeys behind.

DeleteHotKeyCanExecute only returns true when the parameter is a TextBaustein whose ID matches an entry in TextBausteine. DeleteHotKeyExecute, though, finds the item by comparing TextBausteinID.Value with Convert.ToInt32(obj). A TextBaustein isn't convertible, so that call probably throws, and the command can never succeed on the one parameter type it accepts. I'll make the lookup match the pattern: when obj is a TextBaustein, compare TextBausteinID with baustein.ID. Otherwise keep the integer conversion so any other callers still work. I'll update the CanExecute comment to match. I'm not tightening CanExecute to allow ints, because the UI bindings probably pass the object.

In the registration loop, the catch block calls AddOrReplace with the same arguments that just failed, which will likely throw again and escape the catch. Calling Remove on the "TextBoxID" key there drops the bad registration instead. In the JSON load, TextBausteine.Clear() discards the items but their hotkeys stay registered. So before clearing, I'll go through a snapshot (ToList) and call Remove for each item, swallowing exceptions because some items may never have registered. Tests should cover: Execute removes the item when given a TextBaustein, reloading leaves no old "TextBoxID" hotkeys, and a failed registration leaves nothing registered under that key.